System furniture element types are kept only as raw text today. When read, they are not treated as furnishing element types. Their predefined type cannot be set or read, and they cannot be built from code with a name and kind. Please give IfcSystemFurnitureElementType full support: it should parse, keep and write the IFC4 predefined type, and it should still write valid files for the older schema, which lacks that attribute.

Right now IfcSystemFurnitureElementType derives from RawStepEntity, and Parse just calls ParseRaw. So the entity is held as opaque text and is not an IfcFurnishingElementType at all. No code path can create one from a name and general data, and nothing can read or set its PredefinedType. I will make it derive from IfcFurnishingElementType and add a SystemFurnitureKind field of type IfcSystemFurnitureElementTypeEnum that defaults to NOTDEFINED. A constructor will take the model, name, kind and genData, pass the model, name and genData to base, and set the kind itself.

Parse should use ReadElementTypeFields for the shared attributes, then read one more field only if it is there. That handles both an IFC2x3 record, which has no trailing enum, and an IFC4 record. Enum.TryParse on the text with its dots trimmed sets the field to the enum's default value if the value is unknown or "$". That guard is also why I am not reusing the raw approach.

STPData adds ",.KIND." only when ModelContext.IsLegacySchema is false, so legacy output keeps the older attribute count. I should check that base.STPData does not already end with ';'. Another writer had that trailing ';' dropped, which suggests the terminator is added elsewhere.

Tests should cover three cases. A legacy-schema record with no enum round-trips with no extra field. An IFC4 record with a kind keeps that kind. A bad enum value falls back to the enum's default value.